The menu tests build rows of lockable buttons in two places, once for the colour locks and once for the level locks. Each place repeats the same loop: create the objects, give each a Button, and hang two child objects under it. The task is to build these fixtures one way in a single place, so the two setups cannot drift apart. The shared test base should also stay lean, with no helper that only this one pattern needs.

Right now `Locks()` fills `colorBTN` with `Objs(10)`, and the `LevelLockManager` test fills `buttons` with `Objs(9)`. Both then run an identical loop that adds a `Button` and calls `Child(button)` twice on each object. The two children are probably there because the lock managers reach into a button's children to show or hide lock visuals, but that still needs a look in the managers themselves. Apart from the count, the two copies are the same. I'll pull them into one static helper in MenuTests that takes the count. It sits beside `Pressable`, which I'll move up so the button helpers stay together.

`Child` in `GameTest` is only used by this loop. Once the loop is shared, that helper no longer earns its place in the base class, so I'll drop it and parent two fresh `Obj()` instances directly instead. The other test files still need checking for any `Child` callers before it goes. The behaviour must stay the same: same counts of 10 and 9, a `Button` on each object, and exactly two children each. So the existing lock and unlock assertions should still pass without changes and act as the regression check.